When several requests to the backend are refused by the proxy with a 407 at about the same time, each one opens its own proxy credentials prompt, so the user is asked again and again for the same thing. Only one prompt should be shown at a time, and its answer should serve every request that was refused while it waited.

Today each request that gets a 407 calls AskProxyCredentials on its own, so concurrent refusals each ask ProxyCredentialsPrompt. On OK, each retries with the stored credentials. Nothing serializes the prompt. I want to serialize it behind a lock, and also count the answers given so far. Each Send captures that count before it executes. If the count is unchanged when it takes the lock, this request asks and bumps the count. Otherwise an answer arrived while it was in flight, so it reuses that stored OK or cancel result instead of asking again. A plain lock alone would still prompt twice, just one after another. Comparing timestamps would be fuzzier than a counter. A cancel answer is shared as well, so the waiting requests also give up.

The existing test checks that the prompt is asked and that a retry happens only on OK. I'll extend it: queue two proxy challenges, fire two list requests at once, and assert both succeed and the prompt count goes up by exactly one. To make the second request really arrive while the first is still being answered, the fake prompt should sleep briefly, as a user would.